Several entity classes in Brabefen.Replicator.Entities ignore the ElementName passed to SaveToXML and always write their own fixed element name. A caller that asks for a specific element name gets something else. The caller's name should be honoured, with the entity's own name used only when none is given.

Right now this override calls base.SaveToXML with ENTITY_ELEMENT_NAME unconditionally. A comment says the ElementName argument is ignored. The same hard-coding appears in the sibling entity overrides: the Nintex form list item, newsfeed item, video set and page library item entities, plus a few others. So any caller that embeds one of these entities under a different element name cannot do it. The signature accepts a name that has no effect.

The fix is to pass ElementName through when it has content and fall back to ENTITY_ELEMENT_NAME when it is null or empty, using String.IsNullOrEmpty. Callers that pass nothing meaningful still get the current names. I'm not changing the base class, because whether its own defaulting is the same is something I'd still need to check. The stale "ignored" comments go, and the VideoSet param doc should say that empty means the entity's own name. Loading code that looks elements up by ENTITY_ELEMENT_NAME probably needs checking for custom names. Tests should cover three cases: a custom name is used as given, and both null and empty produce the default name.